The client code carries small bits of dead weight that make it harder to read and maintain. The thread exception handler builds an error string that is never used. The request path wraps a literal user-agent in a formatting call that formats nothing, and it casts a value that is already an int. This cleanup should leave behaviour exactly as it is.

In the thread exception handler, after clearing bFirstException, the code builds a StringBuilder with the exception's message, source and stack trace. Then it never reads it, because RecordErrMsg is passed t.Exception.ToString() instead. I can drop the builder and its AppendFormat call. The logged text stays the same, since it comes from ToString(). In the request method, the UserAgent is set through string.Format with a literal that has no placeholders, so plain assignment of the same string gives an identical header. The requestStream.Write call casts request.Length to int. That cast is probably redundant, because the same value is assigned to ContentLength without one, which suggests request is a byte array whose Length is already an int. I still need to check its declared type.

This is part of a wider cleanup, so the same kind of tidying is happening in the ChartsDN files, such as redundant double casts and temporary variables. I am keeping each edit a no-op in behaviour rather than reworking the error handling or the HTTP code. A test should pin down that the user-agent header, the request body bytes and the recorded error message are unchanged.